A weapon's bonus type comes out wrong once the weapon is enhanced. It should report exactly the category stored in the weapon's enhance master data at every enhance level. Today it drifts with enhance count, so bonuses get treated as the wrong kind.

Right now `bonus_type` on `NR_parts_user_character_weapon` runs the master value through `MLCalculateUtil.GetEnhanceParam` with `m_enhance_num`, the same way the numeric stats like `bonus_type_val` and `bonus_attr_val_2` do. That scaling makes sense for magnitudes, but `bonus_type` is a category identifier, not an amount. Any enhance adjustment can shift it to some other type id, or to an id that doesn't exist. The sibling `bonus_attr_2` already returns the raw `GetEnhanceMstData()` value, so the fix is to treat `bonus_type` the same way and return it directly.

`bonus_type_val` stays scaled, because it is the real magnitude. I'll leave the obsolete `attr_*` accessors alone. I should probably check whether callers added workarounds for the shifted value. A test should set up a weapon at several enhance levels, including zero, and assert that `bonus_type` always equals the master data value while `bonus_type_val` still scales.